Several paths in the song library misbehave. Clearing the library frees the songs but leaves their list buttons behind, still indexing a now-empty list. A song folder without a lyrics file never gets usable plain lyrics. An empty songs folder means the library never reports ready, so the menu waits forever. When a cover is read twice for the same album, for example by the list and by a full song load at once, the second read throws and the load dies, losing the selection. All four cases should work cleanly.

When the songs folder has no subdirectories, the branch for that case is empty. isReady is never set and the count display is never updated. Anything that waits on Jukebox.isReady hangs. I'll set isReady to true and show "0 canciones" there. The caller that picks a random song right after the wait must then stop when availableSongs is empty rather than index it. That guard belongs in the main menu code. Separately, the lyrics loader has a slip in its else branch: when lyrics.json is missing, it assigns a new LyricsHolder to vocalsLyrics instead of lyrics. That leaves lyrics unset, probably null, and the vocals fallback that follows may then copy that same value across. The fix is to assign lyrics, as the if branch does.

The cover cache is a static dictionary filled with cachedCovers.Add in two places: the initial scan and the per-index reload. The doc comment tells callers to check GetCachedCover first. That check cannot help when two reads of the same album are in flight together, since both pass the check before either adds. The second Add then throws inside the coroutine and the rest of the load never runs. I could add a second lookup after the await, but assigning through the indexer is simpler and lets the later read replace the entry. I'll update the comment to say so. The earlier texture stays on its own song's cover, so it is still destroyed with that song.

FreeMemory destroys the cover textures and clears availableSongs, but generatedButtons survive. I'll destroy each button's GameObject and clear the list before the songs are cleared. In SongButton's enable handler, an entry disabled mid-load stays in Loading. Calling LoadSong again probably does nothing, so that path needs a forced reload. The three checks there should also become an else chain so that one enable starts only one load.

Tests should pin down several things. Refreshing a cover for the list while the same song's full load reads it must leave currentSelectedSong unchanged. A row hidden by a search while loading must reach Loaded once it is shown again. After FreeMemory, generatedButtons must be empty.